The pile (Polter) entry page in the shipped configuration has no GPS fields. Anyone who wants to record a pile's latitude and longitude must first add GPS-Breite and GPS-Länge to the page in Konfiguration. Our pile-entry test hides this gap: it patches the fields into the page at runtime before it runs. The shipped page should offer GPS-Breite and GPS-Länge out of the box. The test should then run against the page exactly as shipped, so it fails if those fields ever go missing again.

Today the `Ablauf` test takes `app.node_kopfdaten_polter`, finds its `Seite` node, and clones the `POLTER` field twice. It renames each copy to "GPS-Breite" and "GPS-Länge" through `Feldname` and `UeberText`, sets `Pruefung` to "frei", clears `Stellen`, and appends the copies to the page. A try/finally removes them again afterwards. Only then does it create a new list for "8724", open the pile selection, start a new pile, and type the pile number and coordinates into `tbPOLTER`, `tbLATITUDE` and `tbLONGITUDE`. Finally it checks the stored `Polterdaten` row and the form navigation back to `formSelFile`.

The comment in the test states the cause plainly: the shipped pile page has no GPS fields. The test exists to prove that coordinates typed on the pile form end up in `LATITUDE` and `LONGITUDE`. But it proves this against a page the test builds itself, not the one users actually get. Because the shipped page lacks the fields, a user has to configure them by hand. The test also cannot detect whether the shipped definition is usable for GPS entry.

The fix belongs in the shipped pile page definition, which has to carry GPS-Breite and GPS-Länge. Once it does, the runtime patching in the test is wrong, not just redundant. It would append a second pair of fields with the same names, and the form would probably build duplicate controls or bind ambiguously. So I drop the cloning, the try/finally and the cleanup, along with the `System.Xml` import, which nothing else in the file needs. I considered keeping the patch but guarding it with a check for existing fields. I rejected that because it lets the test pass silently if the shipped fields disappear, which is exactly the regression I want it to catch.

I still need to confirm a few things in the page definition. The new fields should use the same settings the test previously forced: free-form validation and no fixed `Stellen` length. Otherwise "50 07 24.24" or "08 34 04.08" may be rejected or truncated, and the row assertion would fail with the messages from `Sitzung.Meldungen`. I also need to check that the form still exposes them as `tbLATITUDE` and `tbLONGITUDE`. That mapping from field name to control and column lives outside this test, so I should check it rather than assume it. The order matters too: `TippenEnter` on the longitude field has to be the last input, because that is what saves the pile and returns to `formSelPolter`.

After this, the test pins down several things. The shipped configuration alone yields exactly one `Polterdaten` row for the new list. That row holds "21", "50 07 24.24" and "08 34 04.08" after trimming. And closing the selection returns to `formSelFile`. If the shipped page loses either GPS field, the test fails, either on a missing control or on the stored values.